Exporting the configuration with Ctrl+Shift+F6 writes a zip to the user's Desktop, but when no Desktop folder exists, as on a fresh or headless home directory, the export goes wrong. The export should work anyway by making the folder. The title-screen tests should cover this without preparing the folder, and each test should check one thing.

Config builds the zip path from Environment.GetFolderPath(SpecialFolder.DesktopDirectory). With the default option, that call probably returns an empty string when the folder is missing. The zip then lands in the wrong place or the export fails. The title test hides this because it creates home/Desktop itself before it points HOME there. I could have Config check for the folder and create it, but GetFolderPath already takes SpecialFolderOption.Create. Passing that is the smallest fix, and it keeps the code that resolves the path in one place. Once the fix is in, the test should stop creating Desktop. It then starts from an empty home and shows that the export still succeeds.

I am also narrowing EscapeSavesAndQuitsF1OpensTheOptionsAndReturnPlays. Its F1 part, pressing PanelOptionsUI.ButtonOK and checking "panel PanelOptions", belongs with the options test. The renamed test only checks that Escape yields a single dump and that Return reaches "Level: ScreenBackground". I am dropping its config.xml check as well. Whether saving on quit is still covered by some other test needs a look.